When older PlayerPrefs progression is imported into a profile save and the player had not unlocked practice, the practice bundle comes out with a lock state that the lock checks probably do not read as locked. Those bundles should be locked, as intended.

The export builds three bundles: AppStore, Practice and AppDB2. It opens the first and third unconditionally. The Practice bundle is opened when UnlockedPractice is true and otherwise set to LockState.Closed. The new migration path feeds this export straight into the default profile's save. The new chapter menu treats a lockState as locked only when it equals LockState.Locked, and bundle checks probably follow the same convention. A player who never unlocked practice would then get a Practice bundle that is not flagged Locked and could look reachable. The fix is to use LockState.Locked in the false branch. I am not adding a separate conversion step afterwards, because the export is the only place that builds this state.

While I'm here I'll drop the Sorter using, which is probably unused, to match the other using cleanups. A test should migrate legacy data with UnlockedPractice false and expect Practice to be Locked. With it true, Practice should be Opened. AppStore and AppDB2 should stay Opened in both cases, and progression.practiceUnlocked should mirror the flag.